The property called Velocity does not return a velocity. It returns the entity's next position, Position plus Direction times Speed. Its own doc comment has to warn readers about this. The name misleads anyone reading or extending the movement code, so it should say what the value actually is.

The getter computes Position + Direction * Speed, which is where the object will be after one Update. With Direction (1,0) and Speed 25, x advances 25 per Update, not 25 per second. The update loop in the collection assigns this[i].Position = this[i].Velocity for each live item, then sets CamOffset and handles wrapping. The behaviour is right, but the name is not. The comment even begins with "Despite its name", which shows the confusion is known. I could keep the name and strengthen the comment, or make the property return Direction * Speed and let the caller add Position. The second option changes semantics for every caller and risks subtle movement bugs. Renaming to NextPosition keeps the maths identical and makes the name honest.

The doc comment drops its apology but keeps the per-Update note, because that unit caveat still matters. Every other reference to Velocity in the project probably needs updating to the new name. I still need to search for these, including any subclasses or UI code. A test should pin down that NextPosition equals Position + Direction * Speed, and that one update moves a live entity to exactly that value.